The reporting code under BraveRex.Reporting.rMigraDoc is still built on the classic MigraDoc and PdfSharp libraries. These tie it to the old desktop framework. We want the reporting layer to run on the .NET Core ports, MigraDocCore and PdfSharpCore, so the project can move forward. Report generation and font handling must behave as they do today.

This file imports MigraDoc.Rendering, MigraDoc.Rendering.Printing, MigraDoc.DocumentObjectModel and its Tables namespace. Its two GetFont overloads, one taking size and style and one also taking a font name, return MigraDoc.DocumentObjectModel.Font by fully qualified name. Other files in the rMigraDoc namespace are moving to MigraDocCore and PdfSharpCore, and the font cache and style helpers will hand MigraDocCore.DocumentObjectModel.Font around. If this file stays on the old types, they will no longer line up. So I switch the using directives to the MigraDocCore namespaces and change both return types to MigraDocCore.DocumentObjectModel.Font. The method bodies stay as they are.

I drop the Printing import rather than porting it, because I expect MigraDocCore has no printing namespace. Whatever in this file depends on it, if anything, still needs a look. I am not doing the switch with an alias or a global type substitution, since fully qualified names appear throughout and have to be edited one by one. RTF rendering elsewhere still comes from MigraDoc.RtfRendering, so mixed references will remain, and I need to check that both sets of types resolve together. A test should confirm that GetFont returns the same cached Font instance for a repeated size and style, and that bold, italic and underline are kept.